The style struct that the chart renderers share exposes the category-label row height under the name `CatH13`. That name suggests a 1.3 line factor, but the value is computed with 1.45. It also reads like a leftover of one specific font size. Every renderer that lays out category labels copies the misleading name. A few nearby spots also carry explicit `(double)` casts that add nothing. I want the name to say plainly what the value is, and the casts gone, with identical chart output. That makes the layout code easier to trust and maintain.

The style struct computes three frame heights in its initializer. `LabH` and `TotalH` come from `LabelFrameHeight`, which takes the ceiling of size times 1.35. The category height `CatH13` is the ceiling of `CSize * 1.45f`. A comment there already stresses that this factor is deliberately taller. The "13" suffix matches neither factor nor any size shown, so it misleads readers. It invites people to think the value is fixed for 13 pt text, or uses a 1.3 multiplier. The field is public and read all over: the footer reserve and the category and share-line text frames here, plus the bar, waterfall, combination and stacked renderers. Those use it for `catRoom`, `catBand`, `catPad`, the waterfall `catH`, and for centering row labels with `st.CatH / 2`-style offsets.

I will rename the field to `CatH` and leave the computation alone. I considered folding it into a helper like `LabelFrameHeight` with a factor parameter. That would widen a public helper's contract for one caller. It would also hide the intentional 1.35 versus 1.45 distinction the comment documents, so a straight rename is the smaller, clearer step. Every reference has to move at once or the build breaks. The other renderers must be updated too, and I still need to search the rest of the project for any remaining `CatH13` uses, including any tests or helpers that read the struct.

Four casts are also redundant. In `LabelFrameHeight` and the category height, `(double)(size * 1.35f)` and `(double)(CSize * 1.45f)` wrap a float product that `Math.Ceiling` would take as a double implicitly anyway. The float product is computed first in both forms, so rounding is identical. For example, size 10 still yields 14 for label frames, as the comment says.

The leader endpoint clamp needs more care. It currently casts `label.AnchorX` and `label.AnchorY` to double, so `Math.Min` and `Math.Max` run in double. Without the cast, they probably resolve to the float overloads, assuming `result.X`, `result.Width` and the anchors are floats. That is worth confirming. Clamping does not do arithmetic on the compared values: `result.X + result.Width` is a float sum either way, and promoting floats to double is exact. So the chosen value, and the final `(float)` cast, should not change. The outer cast stays harmless.

One edge case is zero-length leaders, when the anchor sits inside the box. They should still produce an endpoint equal to the anchor. Hidden category labels still fall back to the 4 pt reserves, and none of that is touched.

A test should pin down the numeric outputs rather than the names. `LabelFrameHeight(10)` should return 14. The category height for a 10 pt category size should be 15 (ceiling of 14.5). The footer reserve with category labels shown should equal that height plus 14. I would also like a rendering check across the renderers that consume the field: label frame positions and heights should match before and after the rename. A leader clamp case should cover an anchor inside, left of, and below the box.